The customer statements test for the e-Agent task only checks that a statement is queued for a customer with a debit balance, and not for a zero-balance one. It never checks how that queued statement will be delivered. Statements should go out the way the customer's invoices do: using the customer's invoice method and addressed to its AR contact's email. The test should pin this down, so that a regression that leaves the delivery method, contact or address wrong or empty is caught.

Right now `CustomerStatements_QueuesStatementsOfDebitBalances` inserts two bare customers, 9901 and 9902, with only number and name. It gives 9901 an open invoice of 250 and runs the statements task with a minimum balance of 200. It then asserts that one approved type-7 entry exists in SHDocumentQueue for 9901 with CreatorID 'Admin', that nothing exists for 9902, and that the summary mail arrives. Because the customers have no invoice method and no AR contact, the test cannot tell whether the queued row carries DocSendMethodID, ContactID and Address. A statement queued with blanks there would still pass.

I want to give the fixture enough data to make those columns meaningful. I'll add a CMContacts row, 9901, with an email, linked to customer 9901. I'll set 9901's InvoiceMethod to 2 and its ARContactID to that contact. Customer 9902 gets InvoiceMethod 1 and a NULL ARContactID, so it is still a complete row, though it should never be queued. Using ID 9901 for both the contact and the customer keeps it simple. The three values then come from distinct sources: the method from the customer, the contact ID from ARContactID, and the address from the contact's Email.

For the assertion, one CONCAT_WS over DocSendMethodID, ContactID and Address for customer 9901 compared to "2|9901|ap@owes.example" checks all three at once and keeps the failure message readable. CONCAT_WS skips NULLs, so a missing column shows up as a shorter string rather than a false match. The existing count assertion only guarantees exactly one approved type-7 row created by 'Admin' for 9901, not that it is the only row for customer 9901. The production queuing code probably already copies these fields, but that still needs a look if the new assertion fails.